Storm sewer node results such as hydraulic grade line in, bounding depth, volume and headloss are read from the gravity solver output with the generic node result category. They should be read as gravity node results, so that manholes and catch basins (basic and GVF) report the gravity solver's values consistently across every result field.

Today the hydraulic-grade-in getter checks IsGravityNodeValid for gravity nodes. For CatchBasin and GVFCatchBasin elements it first checks HasGravityPipeConnection and returns NaN when there is no pipe. In both cases it then calls GetDoubleResult with ElementResultType.Node and the field "BoundingHydraulicGradeResults_HydraulicGradeLineIn". The validity check is gravity-specific, but the lookup uses the generic Node category, so the two disagree about which kind of element is being read. The fix is to pass ElementResultType.GravityNode in both branches and keep the guards, field name and time step 0 as they are. The GVFCatchment branch should probably stay untouched, since a catchment is not a node.

The same swap has to happen in every other gravity result getter: volume, headloss, bounding depth, the energy calculations and the generic field pass-throughs. Otherwise some fields would still be read through the old category. A test should confirm that a manhole's and a connected catch basin's HGL-in match the gravity node output. It should also pin that an unconnected catch basin and an invalid node still return NaN.